Several test classes each carry their own copy of the same helpers: loading a level as a player who has already seen the aid tutorials (so a tutorial does not stop the test the first time an aid applies), turning a world point into a screen point for taps and drags, and taking a tool out of the box. The copies have started to drift, and a new test class has to pick one or write yet another. I want one shared way to do each of these that every test uses, with the tests themselves behaving as they do today.

Today the plain tool tests reach into the wound helpers for, among other things, Wounds.ToLevel to open a level and Wounds.At to turn a world position into the "x,y" screen string that "tap" and "drag" take. The aid and event tests keep private copies of the same ideas. Their ToLevel puts five tutorial flags (HasShowChuChanTutorial, HasShowAdrenalineTutorial, HasShowSuperStypic, HasShowExpertTutorial, HasShowBloodBagTutorial) set to 0 in front of the caller's keys, calls Play.ToLevel and taps Profile/CrossBtn. Their At projects through Camera.mainCamera and rounds both coordinates. Their Take opens the box and drags it until the tool is on screen. Experts.ToLevel builds the same five flags a third time by hand before adding its expert count. So one setup is spelled out in at least three places, and only luck keeps them in step.

I am moving these into Play, next to Play.ToLevel and Play.Do, because Play is what every test class already depends on. Keeping them in Wounds would work, but then the plain tool, aid and expert tests all depend on the wound class for things that have nothing to do with wounds. Play.ToSeenLevel takes the level index plus the caller's keys and values, puts the tutorial flags in front, loads the level and closes the profile. Play.At does the projection. Play.TakeTool carries over the box-dragging take from the aid tests. The name ToSeenLevel says what sets it apart from Play.ToLevel: the player has already seen the tutorials.

In this file the work is a straight swap. Each Wounds.ToLevel call becomes Play.ToSeenLevel with the same arguments, including the level 1 call and the calls that pass shop tool counts or an EquippedTool mask. Each Wounds.At becomes Play.At, in the target-area tap, the hammer and stab taps on Wounds.Heart(), and SprayOn's three drags. Calls such as Wounds.Take, Wounds.TakeScalpel, Wounds.CutTargetArea, Wounds.Heart and OrganTests.TakeTool stay as they are. They belong to the wounds and organs and are not duplicated the way the level setup was. Outside this file, the wound tool tests get the same swap, the aid tests drop their private helpers and call the shared ones, and Experts.ToLevel builds only its two expert entries and hands everything to Play.ToSeenLevel. I still need to check whether Wounds.ToLevel and Wounds.At have any other callers before I remove them.

Order of keys matters. The old aid helper put the tutorial flags first and the caller's keys after, so a caller could in principle override a flag. I keep that order so that if Play.ToLevel lets a later key win, nothing changes. Experts.ToLevel passes a built object[] into a params parameter, and C# passes that array as the parameter itself, not wrapped inside another array. The "tap Profile/CrossBtn" that closes the profile panel has to happen exactly once per load, inside the shared helper. If it were also left in a caller, a second tap could land on whatever sits under that spot.

Play.At must give the same result as both old versions. The aid copy used Camera.mainCamera and Mathf.RoundToInt on x and y. I need to confirm the wound copy did the same, because a one-pixel difference could move a tap on a small target such as the bone or the heart.

The check is that every existing test still passes unchanged, since the assertions stay the same. That covers the health figures (15 for the hammer blow, 20 for the cut, the +25 stab), which tool is current, and the disinfect and anaesthesia lists. Those tests already prove that no tutorial blocks an aid. A small extra test could pin down the new helper itself: after Play.ToSeenLevel no tutorial panel shows, and a key the caller passes, such as a SuperStyptic count, reaches the level.